Callers across the codebase refer to the budget import result states and the budget node types by names these two enums do not define, such as Ok, Correcto, ErrorLectura, UnidadObra, Partida or Mano. Those references don't resolve, so the code fails to build. These names should be accepted as valid members that mean exactly the existing states and node types, with no new meanings and no change to the existing members.

Today the first enum (result states) ends at NoEncuentraArchivo, next to members like OK, ErrorDeLectura, RegistroDuplicado, RaizDuplicada, HayUnidadesConFormula and the HayCapitulosNoVacios_* pair. The node-type enum ends at UnitarioPrecios, next to NoAsignado, Capitulo, Descompuesto and Unitario. Callers use other names for the same values: Ok/Correcto for OK, several spellings of "unidad de obra" and Partida for Descompuesto, Mano for Unitario, and so on. Since none of these are members, the calling code doesn't compile. The same gap shows up in sibling enums for general results, security scope, invoicing, document formats and login. I'm handling each enum in its own place.

I'll add each name as an alias set equal to its existing member, not as a new sequential member. That way the values stay identical, a caller's Ok compares equal to OK, and nothing that stores or switches on the numbers moves. I'll leave the aliases without [EnumMember]. Then the data contract keeps exposing only the original names, and serialization should still emit the canonical name, though that needs a check. Aliases must be placed after the last real member so implicit numbering is undisturbed. Lowercase capitulo sits beside Capitulo, which is legal in C#. A switch that lists both an alias and its target becomes a duplicate-case error, so existing switches need a look. Tests should pin each alias equal to its target and confirm the underlying values of the original members are unchanged.